The test helper that turns a buffer's first row or column into a letter string still gives blue its own letter 'B'. That letter is easy to misread as black, which already uses 'K'. Blue should read as '.', like any other unlisted colour.

Line walks either row 0 or column 0 of an EffectBufferClass and masks each pixel's ARGB down to RGB. It then emits R for pure red, G for pure green, B for pure blue, W for white, K for black and '.' for anything else. Expected strings built from these letters are easy to misread, because 'B' suggests black while black is actually 'K'. I want to narrow the alphabet, not rename a letter. Renaming would still leave an extra symbol that readers have to decode. Dropping the blue branch means pure blue collapses into '.', the same as every other colour that isn't listed.

The header comment lists the letters, so it has to lose 'B' too. I still need to search the test expectations for any 'B' in strings compared against Line. Any such string would now fail and would have to become '.', or that test would need to check blue some other way. After the edit, a quick check should confirm that a pure-blue pixel yields '.' while red, green, white and black keep their letters.